The math parsers in the Word math namespace each take a different reader wrapper. Some take one whose underlying XmlReader is an oddly named field called `wat`, some take `XmlPullParser`, and some take `XmlPartReader`, whose reader is called `Reader`. The Presentation side mixes these the same way. Any parser that hands the reader to another, such as `new ControlProperties(reader)`, has to agree with that parser's wrapper type, so the mix makes the code hard to follow and hard to compose. I want every element parser, including GroupCharacterProperties, to accept one shared reader type and reach the XmlReader through one clearly named member, with parsing behaviour unchanged.

GroupCharacterProperties parses a gChrPr element through an `InnerReader` and goes through its `wat` member for every XmlReader call. The loop checks the current node. For m:pos and m:vertJc it reads a non-empty val attribute into position or verticalJustification through `EnumConverter.ParseTopBottomAlignment`. For m:chr it reads val into the character. For m:ctrlPr it builds ControlProperties. After the child checks it breaks once it sits on a gChrPr end tag or an empty gChrPr, and otherwise reads on. The logic is fine. What causes trouble is the wrapper type. Neighbouring parsers take `XmlPullParser` (RadicalProperties) or `XmlPartReader` (Presentation's Choice), and those expose the reader under yet another name, `Reader`.

I'm settling on one wrapper, `InternalXmlReader`, with a member named `XmlReader`, and moving every parser onto it. I could instead leave `InnerReader` in place and add a property alias, or write small adapters between the wrappers. Either choice keeps three types alive and still makes every hand-off, like `new ControlProperties(reader)`, depend on which wrapper the callee happens to want. Renaming the member to `XmlReader` also drops the unclear `wat` name. The change here is mechanical. The constructor and ParseElement signatures switch to `InternalXmlReader`, and each `reader.wat.X` becomes `reader.XmlReader.X`. The order of the child checks, the exit test coming after them, the non-empty guards on pos and vertJc, the null-only guard on chr, and the overwrite-on-repeat behaviour all stay as they are.

Where the exit test sits matters. An empty `<m:gChrPr/>` has to reach the break before any Read, or the loop would walk into the sibling content. I'm leaving that ordering alone. The same goes for the empty-or-longer chr value that the Convert.ToChar comment guards against. The namespace constant stays `MathSchema.math` in this file. Some sibling files use `Namespace.M` or `Namespace.MC`/`Namespace.P`. Choice, for example, moves from `SchemaNames` to `Namespace`, and RadicalProperties drops its `Independentsoft.Office.Odf` using. Unifying the namespace constants in this file isn't part of this step.

This can't land on its own. ControlProperties, which this parser calls, and the callers that construct GroupCharacterProperties have to take and pass `InternalXmlReader` too. So does every other math parser, and Limit and InsertedMathControlCharacter are already in the same sweep. The wrapper type has to exist with an `XmlReader` member, and the old wrapper types probably get removed or left unused once nothing references them. I'll have to check that every constructor across the Word and Presentation parsers compiles against the single type.

A test should round-trip a gChrPr that has pos, chr, vertJc and ctrlPr and confirm each property comes out as before. It should also pin down three cases: an empty `<m:gChrPr/>` followed by sibling content, so the reader stops in the right place and the siblings still parse; a chr whose val is empty or longer than one character; and a repeated pos, where the last value should win.